A TelephoneBookEntry can only be built from a DataRow, and most of its properties are read-only. Callers and tests therefore cannot make a fresh entry in code, fill in its fields and save it through the telephone book. Entries should be constructible and editable directly.

Today TelephoneBookEntry is built only through its DataRow constructor. Only PK_ID and State have setters. Name, Tel, Notes, ApprovalHistory and FK_WorkflowDefinition are get-only over their backing fields, so a new record cannot be populated in memory before calling TelephoneBook.Save. Tests that create, update and delete entries are blocked by this, and so are tests that link an entry to a workflow definition. I considered a constructor with many parameters, but plain setters plus a parameterless constructor allow object-initializer syntax. That also fits how PK_ID and State already work.

The defaults still matter. When an entry comes from the parameterless constructor, _FK_WorkflowDefinition keeps its initializer value of -1. A test should check that an entry saved without a definition reads back with -1. It should also check that a long Notes value survives the round trip, that changing State and Tel and saving again persists, and that deleting the entry removes it. The save path in TelephoneBook probably needs a check to confirm it handles a new record with a default PK_ID correctly.